The e-invoice import test checks that the booking rows are created correctly, but it also re-parses the XML and checks invoice fields such as the biller country, due date and payable amount. Those extra checks blur what the test covers. It should assert only the bookings that the import produces.

Right now the test imports an e-invoice file and asserts that every resulting booking has account "Bürobedarf (7600)", type AusgabeNeu and the file name as BelegDateiname. That is what the import test is for. After that, it calls EbInterfaceV61Helper.MakeEbInterface_Invoice on the same XML and asserts the biller's CountryCodeType.AT, a due date of 19 March 2026 and a PayableAmount of 275.40. Those assertions test the ebInterface parser, not the booking import. So a parser or model change would break an import test for reasons unrelated to the import. The same tidy-up is happening in the reports and document tests, where each test is being cut back to the behaviour its name promises.

I will drop the parse-and-check block and leave the booking assertions as they are. The helper's type import may become unused. I need to check whether other tests in the file still use it, and remove it if nothing does. I should also confirm that a parser-level test already pins down country, due date and payable amount, so those checks are not lost.